When a sloped roof face is split across its slope, the edge distances saved with the panel come out in stretched, along-slope units, while the spacing values are square to the split. A split 2.5 from the end should store DGL1 = 1 and DGR1 = 2.5, measured square to the split.

For a sloped split line, the method stretches its inputs before the layout call and undoes the stretch afterwards by multiplying by Math.Cos of AngleUtils.SlopeAngle(splitLine). Today that undo covers studSpacing and leftRightSpacing, which go back to the caller through ref, and the local copies dgl and dgr. The existing comment says that scaling dgl and dgr has no effect outside the method. The values that actually reach the caller, and probably end up in AppliedSettings.PanelSplit as DGL1 and DGR1, are calculatedDGL and calculatedDGR, which come back through out. Nothing scales them back, so they stay in stretched units.

The fix is to apply the same cosine factor to calculatedDGL and calculatedDGR in the same block, and to update the comment so it names out values alongside ref values. This keeps all returned quantities in one convention. It is better than compensating at the caller, which would have to know about the stretch. Split lines that are not sloped do not enter this block, so they are unchanged. I need to check that callers do not already divide or re-scale these values, because doing that would apply the correction twice. A test should split a sloped roof across the slope with stud spacing and spacing set to 2.5, then assert the stored DGL1 of 1 and DGR1 of 2.5.